When php.ini has an extension line with a trailing comment, such as "extension=gd ; image support" or ";extension=curl ; optional", the extension list picks up the comment as part of the name. Extension names should stop at an inline comment so each extension appears and toggles correctly.

TryParseExtensionLine in PhpExtensions accepts an active or commented-out extension line. It removes the "extension=" prefix, trims, and takes everything left as the name. Any text after an inline ';' therefore ends up in the name. That produces an extension that does not exist, and probably one that cannot be matched when the user enables or disables it. A leading ';' is already consumed as the commented flag, so only a ';' after the value is a problem. I cut the value at the first ';' and trim the end.

The directive parser elsewhere handles the same case. It keeps a quoted value whole because "N;/path" legitimately contains a ';'. I use the same rule here, so a value starting with a quote is left alone. The cut happens before the empty, path-separator and ".dll" checks, so a line like "extension= ; note" returns false. The doc comment needs updating. A test should cover an inline comment on both active and commented lines.